The profile tests press the save button by matching "toolbar: [". That is an opaque fragment of the rendered toolbar, not the label a user sees. They should tap the control by its visible label, "Save", so they read clearly and hold up as the screen layout evolves.

Two profile tests save with TestApp.Tap("toolbar: ["). The first fills the profile as "roadrunner", picks the tank-vehicle option and saves. The second types into the First Name field and saves, expecting a "Please fill in:" message. The "toolbar: [" fragment only finds the save control because of how the toolbar happens to render in the screen dump. It says nothing about which button is meant. If the toolbar gains another item or its rendering changes, the tap could hit the wrong thing or fail. Tapping "Save" names the action directly.

Other tests are changing alongside this. StartSignedIn now takes a tab argument that defaults to "Profile", waits for the tab bar, and taps into that tab. The new shipment tests tap "(button) Save". Probably more than one Save control can appear across screens, so the profile screen's save needs a check that plain "Save" matches it uniquely. The assertions stay as they are: the saved Handle, and the missing-fields message that names First Name but not Email Address.